The bot checker avatar does not remember the highest fail count across sessions. The saved value gets loaded on startup and then ignored, so the counter starts fresh each run. Also, the input-delay countdown text sometimes does not show when its panel opens. Both should work reliably.

In the startup code, right after clear_speed is read from PlayerPrefs, we call gm.Load_Int_v3(HIGHEST_FAIL_COUNT_SAVENAME, 0), but nothing takes the return value. HighestFailCount therefore keeps its default, and whatever uses it later probably compares against or overwrites a zero instead of the stored record. The fix is to assign the result to HighestFailCount before Init() runs, so Init already sees the right value. I still need to check that Init doesn't reset HighestFailCount, and that the save path writes under the same key.

In InputDelayLoop, PrintDelayText(stateStr) runs before DelayPanel.SetActive(true). If the text component lives under the inactive panel, or PrintDelayText depends on the panel being active, the first message can be dropped or overwritten. Activating the panel first and then printing is the simplest ordering fix; the later per-second updates inside the loop stay as they are. A test should check that a saved fail count is restored after a reload, and that the panel shows the initial countdown text as soon as it opens.